When a tenant creates a virtual keychain and picks the start and end times before the dates, the picked hour and minute are lost. The keychain ends up starting at midnight instead of the chosen time, such as 10:00. Picking a date should leave the already-chosen time unchanged, so the keychain starts and ends when the tenant meant it to.

Right now the `EndAtDate` and `StartedAtDate` setters store whatever `DateTime` the picker passes in. A date picker hands back a date at midnight, so once a time has already been picked, setting the date replaces the hour and minute in `_startedAtDate` and `_endAtDate`. It probably also carries over the incoming value's Kind, which is unspecified from the phone's picker. I'll build a new `DateTime` from the incoming year, month and day plus the current field's hour and minute, with seconds set to zero. Doing it in the setter, rather than recombining date and time later, keeps the stored field correct whichever picker the user touches first. It still needs checking that the `EndAtTime`/`StartedAtTime` setters and the code that converts to UTC read these fields as expected. Also, the new `DateTime` has Kind unspecified, so the conversion must treat it as local time.

The keychain job test should pick the times first, then set the dates as `DateTime` values with no Kind. It should then assert that `StartsAt`, converted from UTC to America/New_York, equals tomorrow at 10:00 rather than only checking the date part.